The world boss room list in the quest detail panel still uses names the rest of the project has moved away from. These are the Pvp round, room and footer strings, the named formation-dialog argument to the room list request, and the old join-instance coroutine. The partial class probably no longer builds alongside the other QuestDetailMenu parts, which already use the current field, command and transport APIs. I want this part to build and behave as before: the room lines above the quest detail, and full rooms taking the transport path.

Right now the room list code builds its header from Pvp.roundString, adds one Pvp.roomString line per PvpRoomInfo (room_uid, mission_no, current_join, maximum_join), and ends with Pvp.senteString. It then puts the result in front of the freshly rebuilt m_questDetailLabel text. Both calls to CommonApi.WorldBossQuestListRoomStart pass `_is_in_formation_dialog: 0` by name. When a join succeeds and m_roomInfo has a value, a room with current_join at or above maximum_join goes through JoinInstanceMap, and m_roomInfo is then cleared. The sibling parts of QuestDetailMenu are moving to fieldData.find, GameCommandApi.COMMAND_CHANGE_MAP and TransportStart, so this part has to follow.

I will drop the Pvp strings and build the block inline. It opens with a newline, has one "{0} {1} {2}/{3}" line per room, and closes with a newline. That keeps the layout the comments describe without depending on a string holder. I will pass the formation flag positionally. I still need to confirm in the current WorldBossQuestListRoomStart signature that the second parameter is that flag; otherwise 0 lands in the wrong slot. The full-room branch will call TransportStart, and its comment will name TransportStart. The other file already starts TransportStart with StartCoroutine, so it should be an IEnumerator that fits yield return. I should check that it does the same join work JoinInstanceMap did.

The foreach still assumes the callback has set _roomInfoS before the loop runs. I am leaving that as it is. A test should check the label with zero, one and several rooms: the leading and trailing newlines, and one "uid mission joined/capacity" line per room, all placed before the quest detail text and not repeated. It should also check that a room with current_join >= maximum_join goes through TransportStart and leaves m_roomInfo null.